Only the admin index page is checked for redirecting anonymous visitors to the login page. The news add pages, the news class page and the single-page list also need to send unauthenticated requests to /admin/newlo/login.aspx, so admin content and actions stay behind the login.

Today the test requests only /admin/index.aspx with a client that has no session. It asserts a Found status and a Location of /admin/newlo/login.aspx. Nothing pins the same behaviour on the inner admin pages. So if one of them, such as /admin/news/addnews.aspx, /admin/news/addnewclass.aspx or /admin/spage/list.aspx, renders for an anonymous caller, no test catches it. I am adding the session check to those pages. The test should loop over the index and those three pages and make the same two assertions for each. I am renaming it to AdminPagesWithoutSessionGoToLogin to match.

Once list.aspx requires a session, existing tests that call it through site.Client() will probably break. SinglePagesAreSearched in AdminCatalogTests has to switch to site.Admin() to stay logged in. Other tests that hit the news pages anonymously still need a look for the same reason.